Edits made directly to the ApiPub element of the DXM XML configuration do not mark the file as changed. Changes to Mqtt and to items in Pubs or Subs do raise the file-changed notification, but ApiPub's own property changes are silently lost. A user can then change API publishing settings and close or switch files without being prompted to save. ApiPub changes should reach the file-changed handler the same way the other elements' changes do.

Right now fileChangedCollection holds this object, Mqtt, and every item added to Pubs or Subs. Those elements forward their FileChanged events to FileChangedHandler. The ApiPub setter only stores the value and raises OnPropertyChanged("ApiPub"). That means replacing the whole ApiPub is noticed through the owner's property change, but edits inside the ApiPub object never reach the handler. The fix belongs in the setter, since that is the only place ApiPub gets wired up. If there is an old _apiPub, I remove it from the collection and, when a handler is set, detach fileChangedHandler from it. Then I add the new value to the collection and attach the current handler if one exists. Attaching right away matters because Clear() builds a fresh list and does not attach the current handler to the items it lists. Without the setter attaching it, ApiPub would stay silent until FileChangedHandler is next assigned.

I need to handle a null value on either side and a handler that has not been assigned yet. If the handler is assigned later, the collection entry lets it be attached then. Clear() replaces the list without going through the setter, so it drops the stale entry. Whether Clear() sets ApiPub through the property still needs a look. I also need to update the comments on the field and in Clear(). A test should confirm three things: after assigning ApiPub, a property change on it fires the handler; after replacing it, the old instance no longer fires it; and assigning null leaves nothing attached.